The codebase still uses the old SELTAVAN product name for every namespace, from the data layer through business rules to models. Every namespace should carry the GENOMA name instead, so the code matches the current product identity and stays consistent across all projects.

DALPessoas is declared in the SELTAVAN.DAL namespace. It imports SELTAVAN.DAL.Base.Classes for its DataAccessBaseDB base class, along with SELTAVAN.Modelos, its Infraestructure.Extensions and Enums. Projects that reference it, such as the BLL classes and DocumentosFiscais, use the same prefix. So the rename has to be done everywhere at once. If only this file were renamed, DataAccessBaseDB and Pessoas would no longer resolve, and the file's callers would break.

I'm swapping the SELTAVAN root for GENOMA in both the namespace declaration and the using directives, and leaving the sub-namespace structure as it is. Auxiliar, Newtonsoft and System imports don't carry the prefix, so they stay unchanged. Files that aren't open here still need a search for leftover SELTAVAN references. That includes fully qualified names in code, strings and configuration. The odd "Modelos.Enums" import in DALDocumentosFiscais also needs a look. The main check is that the whole solution builds with no unresolved types.